In this file, a few local variable names say the wrong thing. In the method that orders deferred items by the copy of their parent group, `groupedData` actually holds each item's group copy number, with repeats. `fGroupIds` is the de-duplicated list of those numbers. In `ReplaceNameOnSegment`, the list of segments is called `slot`, even though a `DataSlot` is built from it. These names mislead readers of code that is already subtle. Rename them to describe what they hold, and keep behaviour exactly the same.

The grouping method projects each item to `i.Item4.Parent.Parent.LastSegment.Copy`, which gives a lazy sequence of copy numbers. It seeds a list with the first one. It then loops over a `Where` whose predicate reads that same list. Because the filter runs lazily, each copy appears once, in order of first appearance. Finally it appends the items for each copy in turn. The code works, but `groupedData` suggests grouped items rather than raw ids, and `fGroupIds` has an unexplained prefix. I will call them `groupIds` and `uniqueGroupIds`, so the comment about lazy evaluation lines up with the names it refers to.

I am not touching the logic. A `Distinct()` call or a `HashSet` would be cleaner, but that is a behavioural refactor. The current approach depends on the predicate seeing additions made inside the loop, and I don't want to mix that kind of change into a naming pass. The `First()` call on an empty input is left as it is. `ReplaceNameOnSegment` only needs its list renamed to `segments`, because that is exactly what the `DataSlot` constructor receives.

The companion changes elsewhere follow the same spirit. They rename `theCopy` to `rankedCopy` and rename the `GetNewResultSlot` parameters. Since these are renames of locals and parameters, callers need no updates. Existing tests of the ordering should still pass without changes: items come out grouped by parent copy in first-appearance order, and renamed segments keep their copy and metadata.